The menu items that save the sync config and restore backups are still wired to their old short control names, modm and val. The form's controls now carry longer descriptive names. The two handlers need to be bound to the renamed menu items so that clicking them still works and the project compiles.

Right now modm_Click calls SaveConfig with honnanindul & "\szinkronizal.skr". val_Click asks "Biztos benne, hogy visszaállítja mentéseit?" and continues only when the user answers Yes. Both subs use a Handles clause that names modm.Click and val.Click. The form's controls are being given descriptive names across the partial Form1 files, such as ModeJMenuItem, StatusLinkLabel1 and SegmentWorker. Once the designer fields are renamed, a Handles clause that points at a missing WithEvents member will not compile. So I point these two at ModifyToolStripMenuItem.Click and ValidateToolStripMenuItem.Click.

I keep the sub names and their bodies unchanged so that only the wiring moves. Renaming the subs as well is possible, but it would widen the edit for no behavioural gain. I still need to check the designer file and confirm that both new fields exist, are declared WithEvents, and are the same menu items that modm and val used to be. Otherwise a click would silently reach the wrong action. A quick check after building: Modify should write the .skr file, and Validate should show the confirmation prompt.